Every list form in CaltaRa hard-codes the grid row height (18) and the visible-row limit (36). These numbers are passed separately to dgv_init, calc_dgv_width and calc_dgv_height. Changing the row height or the number of rows shown means finding and editing every copy across many forms, and one missed copy leaves a grid sized inconsistently. These settings should be defined once and shared by all list grids.

Today each form's setup_dgv_list passes a literal 18 to class_dgv.dgv_init as the row height. After the cells are filled, the list-display routine passes 18 and 36 again to calc_dgv_height and 36 to calc_dgv_width. The same pair is repeated in this form and in the PP, SUBST, RP, FPP, RCP, CJ and PJ forms. The literals must agree within a form as well as across forms. If init uses one height and sizing assumes another, the grid is cut off or padded.

I'm replacing them with two named values in class_const, ROW_HEIGHT and ROW_LIMIT. That class already holds the shared header and colour settings these calls use, so this puts them in one place without changing how class_dgv computes anything. Keeping them as parameters, not hard-coding them inside class_dgv, leaves room for a form to differ later. The values must stay 18 and 36 so nothing changes on screen. A quick check should confirm that each form's grid dimensions are unchanged for row counts below, at and above 36.